The SWIG wrapper that creates an HLR operator from a factory, a software configuration and a projection plane passes the plane's native pointer as a bare IntPtr. The managed plane can be collected while the native call is still using it. The plane should stay alive until the call returns.

The wrapper calls GMOperatorsInterfacePInvoke.CATCGMCreateHLROperator__SWIG_1. For iFactory and iConfig it passes the full HandleRef from getCPtr. For iProjectionPlane it takes only the .Handle out of the HandleRef, and the comment says that is because the native declaration accepts an IntPtr for that argument. A HandleRef keeps its wrapper reachable during the P/Invoke, but a raw IntPtr does not. After getCPtr returns, nothing in the method uses iProjectionPlane any more. The JIT may then treat the plane as dead, and a finalizer could free the native CATMathPlane while the native code still reads it.

The comment says any change to the native declaration has to be matched here, so I won't change the extern to take a HandleRef. I'll add GC.KeepAlive(iProjectionPlane) right after the call instead, which keeps the plane reachable until the call returns. A null plane is fine because KeepAlive accepts null. A test would be a stress run that forces garbage collection and finalization during repeated calls, checking that the operator is created without crashes.